The engine and NGUI extension helpers cannot build without the icon tables, because the sprite-icon helper lives in the same class body and calls RefIcon. I want the engine helpers to build on their own. I also want a way to find the first component of a type on a GameObject or any of its parents.

UnityEngineExtends holds one static class of extension helpers: child lookup by path, component search, coloured strings, letterboxing, the EventDelegate list helpers and the UISprite SetSprite helper. SetSprite is the only one I know of that depends on the icon tables, since it forwards to RefIcon.SetSprite. Because it sits in the same class body, the engine helpers cannot compile without the tables. I will make the class partial and move SetSprite, unchanged, into its own file. Callers keep the same `sprite.SetSprite(id)` extension syntax. This is lighter than renaming or splitting the class, either of which would mean touching every call site. I will make sure the other source files of the class are also declared partial, or the build fails. Any build that leaves out the table file also needs a look, because SetSprite callers there would break.

While I am in the file, I will add GetComponentUpwards<T> on GameObject. It simply wraps NGUITools.FindInParents<T>, so its null handling and whether it checks the object itself follow NGUI. A test should show that it finds a component on a parent and returns null when there is none. Another test should show that SetSprite still resolves from the new file.